Copying a project template does not carry over every template-owned row correctly. Some template tables point at other template rows through columns the database schema never declares as foreign keys, because of how the tables are created. Incident statuses are one example: they are made after the workflows that name them. As a result the copy order comes out wrong and those references are not remapped to the new template's rows. A copied template should be complete and consistent with the source.

The template copy code gathers the template tables along with their columns, serial keys and declared foreignKeys. It then places parents before children, in a loop that runs until every template table is placed. That ordering, and probably the remapping of copied ids, relies only on declared foreign keys. Any reference the schema cannot express is invisible to it. Such a column keeps pointing at the source template's rows, and the child table may be copied before its parent.

I am not going to hard-code each missing relation. Instead I will infer them by naming convention. A template table's column that equals another template table's serial key name, or that name with an input_ or output_ prefix, is treated as a reference to that table. I skip the table's own serial key and any column that already has a declared foreign key. I stop at the first match so a column is never added twice. This could misfire if an unrelated column happens to share a key name, so that needs a look.

A test should copy the default template and check that the row counts match for incident types, incident statuses and custom property lists. It should also confirm that a copied list keeps its values.